Every block-creation method in this view-model class ends the same way: it calls CompleteInitialize on the new block, removes the block from the tracker if that call fails, and returns the result. Each time, the result is kept in a local named `flag`. That name doesn't say what the value means, so a reader has to trace back to the call to see that it reports whether initialization succeeded. I'd like these locals to have a name that states their meaning. This should be a readability-only change, with no difference in behavior.

Each Try-create method in this class ends with the same tail. There are about a dozen of them: sketch, toolbox group, group, tool, simulation, script, variable, parameter, and a few others. The tail casts the view model to IFeatureTrackBlockViewBase and calls CompleteInitialize. It stores the boolean in a local called `flag`. If the value is false, it calls RemoveBlock on the context's BlockTracker, and then it returns the value. The logic is fine. The name is the problem: `flag` could mean anything. The surrounding comments already talk about "a failed final initialization", so the code should use that word too.

I'm renaming the local to `initialized` in every method. It reads naturally in the condition (`if (!initialized)`) and in the return statement. I considered `success` and `ok`, but those are nearly as vague as `flag`, because many earlier steps in these methods can also fail and return false. `initialized` points at the specific step. I also considered pulling the repeated tail into one shared helper that completes initialization and cleans up on failure. That would remove more duplication, but it changes structure. It also has to handle the variations between methods. Some call RemoveBlock through `this._manager` and others through a `manager` parameter. Some pass the view model with an explicit cast and some without. The toolbox group method assigns Title between CompleteInitialize and the check. A helper would have to fit around that ordering or disturb it. A pure rename keeps each method's shape exactly as it is.

The toolbox group case needs the most care. Title is set to `description` after CompleteInitialize runs but before the failure check. After the rename, that order must stay the same. The comment there explicitly contrasts it with group blocks, which set Title before initialization. The simulation and script methods assign ImageKey, Title, or Temp before calling CompleteInitialize, and those assignments stay where they are. In every method, the early-return paths that remove the block and return false before initialization are left alone.

I also need to check that `initialized` doesn't clash with any existing local or parameter in these methods. A duplicate local would be a compile error, so the compiler would catch it anyway. Shadowing a field wouldn't produce an error, though, so I'll check whether the class or its base has a member called `initialized`. Each method declares its own local, so renaming one doesn't affect the others. Nothing outside the method bodies can see these locals, so no other file needs to change.

I don't expect to add any new tests, since behavior doesn't change. What existing or new tests should pin down is the contract this tail implements. When CompleteInitialize returns false, the Try-create method returns false and the block is no longer registered in the BlockTracker. When it returns true, the method returns true and the block stays registered. For the toolbox group block, a test could also confirm that Title equals the description after creation, whether initialization succeeded or failed. That would guard the ordering the comment describes.

Finally, I'll make sure every occurrence in each method is renamed together: the declaration, the negated condition, and the return. If any `flag` is left behind, the build fails, so a clean build is a quick sanity check that the rename is complete.